The existing tests don't cover three behaviours we rely on: a well-formed reply passing its checksum check, a request to address 0x1234 accepting the reply from that device and returning its data, and an ASCII line with no '!' checksum being refused. Coverage should lock these in against regressions.

The first test already builds a reply, parses it and checks the start offset, the length (body.Length + 4) and that an answer comes back. It never asks the parsed reply r whether its checksum holds, so I add an assertion that r.CheckCrc() is true. It also only exercises the default destination. I set q.DestAddress to 0x1234 and run CheckAnswer on the same buf. The comment I write there says that a request to 1234 takes the reply from 1234 and reads the fields inside the brackets. The assertion should pin the extracted Data to 0x41, 0x42 exactly, not just check that an answer exists. I still need to look at how buf is built to confirm that it carries address 1234.

The ASCII test decodes a line that has '!' and a checksum, and it checks Code, Data and CRC. Nothing shows what happens when the checksum is missing. I add a sibling line, "/000100F11289\r\n", with no '!', and assert that ErrorOnLoad is true. No production code changes. If any of these assertions fail, the parser has a real gap that needs fixing separately.